CSharpBuilder has a few small style blemishes that trip analyzers and make reviews noisier than they need to be. The IncreaseIndent signature is split across two lines for no reason. The indent arithmetic spells out the full assignment where compound assignment would be clearer. The try blocks use interpolated strings that contain no placeholders. The catch loop deconstructs each entry on a separate line. The XML doc helper uses a cryptic loop variable name. These should be tidied so the file reads consistently. The text the builder emits and its indentation must stay exactly the same.

Everything here is cosmetic. I want each edit to leave the emitted text byte-for-byte identical. In IncreaseIndent, the return type and name sit on separate lines, and the level is updated as `IndentLevel = IndentLevel + Math.Max(0, indentLevel)`. Changing that to `+=` with the same clamp keeps the rule that negative amounts never lower the level. The decrease path does a plain subtraction after its early-return guard, and it becomes `-=` with the guard untouched. The Indent string is rebuilt from IndentSpaces times IndentLevel in both methods, as before.

The two try helpers call `AppendLine($"try")`. There is nothing to interpolate, so a plain literal gives the same string. In the multi-catch method, the foreach pulls `catchBlock` and then deconstructs it into `(key, value)` on the next line. Deconstructing in the foreach header removes a local and reads better. It relies on the element type supporting deconstruction. KeyValuePair does on modern targets, and since the body already deconstructs it the same way, that holds. The blank-key logic that writes a bare catch, and the empty-dictionary case with no catch at all, are unchanged. In the XML doc helper, `atag` becomes `additionalTag`. It appears in both the opening and closing tag of the interpolated line, so I have to rename both or the output breaks.

I leave behaviour alone, including the decrease method's handling of its argument beyond the guard, because this is a style pass. The existing tests should already cover this. If they don't, I'd pin down a few cases: indent after increase with a negative argument, a try with a blank-key catch and a typed catch, and a param tag line. That would confirm the output is unchanged.